Every time the tool enumerates IIS sites under the W3SVC root, it leaves the root entry and each site entry open, and their underlying ADSI/COM handles are held until finalization. The enumeration should release every entry promptly so repeated lookups do not pile up native resources.

Two places in this code do the same thing. The first builds myWebSiteList and the second looks up the site whose ServerComment matches. Each creates a DirectoryEntry for "IIS://localhost/W3SVC", walks its Children, and reads each site's Properties. None of these entries is disposed. DirectoryEntry wraps a COM object, so the root and every child stay alive until the garbage collector gets to them. If the second loop returns or throws partway through, the entries are just as abandoned.

I'll wrap the root in a using block. Inside the foreach I'll also put a using on each site entry, so it is disposed when its iteration ends, including when we leave the loop early. I considered collecting the children and disposing them in a finally block, but per-iteration using is simpler. The loop bodies stay the same. These entries are only read inside their own iteration, so disposing them is safe. Whether PropertyCollection values stay valid after the owning entry is disposed only matters if something outside the loop uses them, and it's worth checking other callers for that. A test should run both lookups repeatedly and confirm the results are unchanged.